Some `PostMessage` calls in this form cast `PAM.ACTION` to `uint`. Sibling code elsewhere posts with `(int)`, as in `(int)PTM.HOST_REQUEST`. The cancel request and the two Cygnus list requests should post their message id the same way, so these calls match the rest of the application.

Three places send an action request through `PostMessage` with `(uint)PAM.ACTION`. They are the transaction cancel branch that packs `PAM.CYGNUS_CANCEL` with `_reqID`, and the two list requests that pack `PAM.CYGNUS_LIST`, both passing `CallBack`. Elsewhere in the application the message id goes in as `(int)`, for example `(int)PTM.HOST_REQUEST`. That suggests `PostMessage` probably takes an `int` message id now. It also suggests the `uint` cast is stale, which would cause a build error or at least a wrong overload choice. I haven't confirmed the signature yet and need to look at it.

I'll change only the cast to `(int)` and leave the arguments and callbacks as they are. Adding a `uint` overload just to keep the old casts would work, but it would split the API for no benefit. The remaining check is that `PAM.ACTION` fits in `int`, so the value reaching the receiver doesn't change. I should also search other forms for leftover `(uint)` casts on `PostMessage`. A test should confirm that cancel and list requests still reach the handler with the same id and payload.